The guide step that opens the creature attribute screen uses a method and click handler whose names contain a typo, "QIanLi" with a stray capital I. The names should read consistently as "QianLi" so the code is easier to search and read. Behaviour should stay exactly the same.

In NewPlayerGuide, case 4 of the step switch calls openMonsterAddQIanLi. That method activates monsterGms[0], finds the "bg/infoPage/infoData/huigen" Button, and registers openMonsterAddQIanLiClick through addEvent. The click handler then passes itself to clearClick. The capital I in the middle of "QIanLi" looks like a typing slip next to the usual pinyin spelling, and it makes the name easy to miss when grepping for "QianLi". I'm doing a pure rename of both private methods and of every reference to them: the case 4 call, the addEvent argument, and the clearClick argument. The last two matter most. clearClick probably compares or removes the delegate it is given, so the handler has to hand over the very method that addEvent registered. Renaming the registration and the clear call together keeps that pairing intact.

Both methods are private. Nothing outside this class should bind to them, though any string-based lookup of these names in the project still needs a check. The hierarchy path and the ordering note about selectTf stay untouched. A test only needs to show that step 4 still opens the panel and that clicking huigen clears the guide as before.